Resuming a routed task in the forms application no longer lines up with the rest of the forms code. When a user opens a resume link for a task that another user is working on, the check still expects the old exception type, the old error code and the old roles helper. It should expect the forms ones that the resume lookup probably reports now. The behaviour users see must stay the same. A user who may view the process's performance dashboard can still open the task. Anyone else gets the original error, and view-task-status mode is not affected. Stale imports in the file should also go.

When `_routingResumeId` is set, this code records the connected user's SID on `formData`. It then calls `WorkerInstanceToResumeRepository.GetandVerifyWorkerInstanceToResume` with the resume id and the user id, which returns an exception through an out parameter. Today that parameter is declared as `CymeTixException`. The code compares its error code with `LF.Encryption.ErrorCode.BPAnotherUserBeingWorked`. If they match and the form is not in `ViewTaskStatus` mode, it asks `CymeTixRoles.Current.HasDashboardViewAccess` whether the user may view the process's `PerformanceDashboard`. If the user may not, it throws the exception it got back.

The forms code is moving to its own types. The repository's out parameter is probably an `LFFormsException` now, and the "another user" case probably comes back as `FormsErrorCode.USER_AUTHORIZATION_MANAGE_TASKS_PERMISSION`. I still need to confirm both against the repository. So I declare the local as `LFFormsException` and compare against that forms code. The role check moves to `LfFormsRoles.Current.HasDashboardViewAccess` with the same arguments: `FormsAppContext.Current`, the process `bp_id` reached through the worker, main instance and process navigation, and `DashboardType.PerformanceDashboard`.

I am not adding a mapping from the old error code to the new one, and I am not catching both exception types. That would keep two parallel vocabularies alive in one place. It would also hide a mismatch if the repository ever returned the other kind. The condition and the throw keep their shape, so only the types and the constant change.

I am also removing imports that the file no longer needs: `LfVariable`, `CommonControllers`, `Api.DataObjects`, the static `XMLGeneratorBaseMemoize`, `WebCommonCtrls.Utilities`, the static `CommonEnums`, and `WebApi.DataContracts`. One thing needs a look after this. `DashboardType` is still used, and I have to make sure it resolves through one of the remaining namespaces rather than through the static `CommonEnums` import. Any other spot in the file that relied on those imports also has to build.

Edge cases stay as they are. A null exception skips the whole block. `ViewTaskStatus` mode never throws from this branch. An exception with a different error code is not thrown here either, and I'm leaving that as it is. Tests should cover three cases. First, the repository reports the authorization code for a user without dashboard access, and the same exception is thrown. Second, a user with that access goes on to resume the task. Third, `ViewTaskStatus` mode with that code does not throw.